The region labels in the main form carry job-number tags such as "(J2, J3)", "(J4-J9)" and "(J0, J1, J18, J19)". These codes mean nothing to anyone reading the file and may drift out of step with the code they claim to describe. The region names should describe only the feature area, with no bracketed job references.

The form's code is grouped into #region blocks: display records, edit setting, fault and event history, clock/password/operation/device details, and the menu for link, port, report and close. Each region name ends in a parenthesised list of J-numbers. Nothing in the region bodies shown refers to those labels. The handlers call things like DeviceJob, Import_Display, FaultFill and UpdateDeviceDetail. So the tags are probably leftover bookkeeping from an earlier work breakdown. A reader has to guess what "J12-J17" means, and the numbers give no help when looking for a handler.

I will trim each #region line down to its descriptive text and leave the matching #endregion lines and all code inside the regions as they are. Another option would be to replace the tags with comments explaining each job number. But the descriptive names already say enough, and keeping the numbers just preserves a mapping that nobody maintains. This is a comment-level edit, so behaviour cannot change and there is nothing for a test to pin down beyond the project still compiling. It is still worth a quick search of the project for other "J" references, since docs or comments elsewhere may point at these labels.